In the main menu's challenges view, pressing a challenge's info button should open the challenge info panel for that challenge, switch the menu to the challenge-info section and show the challenge's title. It should also be covered by a test alongside the other challenges-block tests.

Today ChallengeInfoController<ChallengeInfoView> is bound in the installer only under its own type. The main menu probably collects its sections through IMainMenuElement, so the info controller is never registered as a menu element. That would explain why the section never becomes ChallengeInfos. Rather than wiring a special case into the menu, I'll bind the same singleton under both the controller type and IMainMenuElement. Existing injections of the concrete controller keep working, and the menu treats it like any other element. The button behaviour also needs its ChallengeCombo injected in Construct and assigned to Challenge. Otherwise it probably doesn't know which challenge to open.

The test builds the MyChallenges fixture and presses "challengeInfoBtn", expecting a "ChallengeInfoPrefab(Clone)" to appear. It then asserts that game.Section() equals MainMenuSections.ChallengeInfos and that the clone's "title" text is exactly "L'île mystérieuse". That needs a using for MainMenu. The single-element title check pins the panel to the right challenge and guards against duplicate instances.